On the VI8 control panel, validating the form wipes control input events the user deliberately assigned. Any input whose channel is not EmergencyPagingMicAGC is forced to SignalPresent with an unassigned value, even when that channel detects signal by Vox. A SystemMute assignment then vanishes. The Status In row also stays locked whenever monitoring is on, even if that row is not actually used for it. Only inputs that really drive signal presence should be overridden.

Right now ValidateFormDetails loops over inputChannels and, for every channel that is not EmergencyPagingMicAGC, rewrites the matching deviceControlInputPanel.ControlInputs entry to SignalPresent with an UnassignedLogicEvent. It writes to the proxies themselves, so the user's assignment is simply lost. The condition is too broad. The override only makes sense when the channel takes its signal presence from a control input, that is when SignalPresent is SignalPresentMode.ControlInput. I'll add that as a second condition and update the comment to match, so Vox channels keep whatever event the user assigned. The editor-cancel logic has the same kind of over-reach. It cancels Logic Level and Active State edits on the Status In row whenever StatusMonitoring is set, and the comment even says it does so when no channel maps to that row. I'd rather lock the row only when it is really in use, so I'll ask ControlInputUsedInStatusMonitoring(controlInput9RowIndex). That helper still needs a check that it returns false when monitoring is off.

The test should build a VI8 with input 0 on Vox and a SystemMute event. After validation, that event must survive. Input 1 is left at its default mode and must still be forced to SignalPresent.